The test AssessDetailReadsOneRowOfTheWorkersTable builds its Check_W1 table with hand-written SQL. That copy of the schema can drift from the real per-worker assessment table, and it has no RecordTime column. The test therefore checks SelectAssessDetail against a table the application never creates. I want the test to set up the W1 table and its rows the same way the application does, so a mismatch between creation, insertion and reading shows up as a failure.

Right now the test drops and recreates Check_W1 through TestDb.Execute. The CREATE TABLE lists OnlyKey, Name, ServerIP, DeviceIP, ChannelID, RoadID and TotalScore. Two rows go in, and then ManualCheckBLL.SelectAssessDetail("W1", 2) is asserted to return the "b" row. The weakness is that the schema lives only in the test. If PermissionBLL builds the per-worker table with different columns, for example with RecordTime, which this script leaves out, the test still passes and proves nothing about the two sides fitting together.

I'll use the application's own path instead. First PermissionBLL.DelEmployeeAssessTable("W1", Conn) removes any leftover table, so reruns start clean, just as the old DROP TABLE IF EXISTS did. Then I assert that AddEmployeeAssessTable("W1", Conn) returns true and insert two NDBRecord_HARFSObjectAssessment records through InsertEmployeeAssess, asserting each result. This tests table creation and insertion too, and gives each record a concrete RecordTime instead of leaving it out. Building the values from the loop index keeps the two rows clearly distinct: names n1/n2, IPs ending in 1/2, ChannelID i, RoadID 10+i, TotalScore 80+i. That way a wrong row or swapped columns would show.

The expected tuple becomes "W1", "n2", "10.0.0.2", "10.0.1.2", 2, 12, 82. This relies on the second insert being the row that SelectAssessDetail returns for key 2, probably an auto-increment key starting at 1 on a freshly created table. I should confirm that AddEmployeeAssessTable really creates that key. No other code needs to change; only the test arrangement moves onto the BLL.